The latest hourly session aggregates view returns a row per compute-type metric, but its AvgActiveCount, SingleSessionUtilized and MultiSessionUtilized columns are always null. The aggregate side is never actually matched to the metrics, and it reads utilization columns by names that do not fit the source data. Consumers of the view need each latest metric row paired with the latest aggregate for the same workspace, bundle, compute type and hour of week. The metrics table's key text columns are also unbounded, which blocks indexing them for these lookups. This needs fixing in the same migration.

Today the migration creates the metrics table with BundleId, ComputeTypeName and Metric as nvarchar(max). It then defines vwLatest_HourlySessionAggregates using two ranked CTEs. RankedComputeTypeMetrics selects only Metric, Value, OverTime, ComputedAt and the rank. RankedAggregates selects AvgActiveCount, SingleSessionUtilized, MultiSessionUtilized, ComputedAt and a ROW_NUMBER partitioned by WorkspaceId, BundleId, ComputeTypeName and HourOfWeek. The final select left-joins the two with ON 1=0. That condition never matches, so every aggregate column comes back null. It works as a placeholder that keeps the view compiling, but it does not answer the question the view exists for.

The join cannot just be written out, because neither CTE projects its partition keys. The outer query has nothing to compare. So both CTEs need to project WorkspaceId, BundleId, ComputeTypeName and HourOfWeek. The join then needs to match on all four and also require ra.RowNum = 1. Without that last condition, every historical aggregate row for a key would fan out the metric rows. The existing WHERE rm.RowNum = 1 already limits the metric side to the latest row.

The utilization columns in the aggregate source are probably named AvgSingleSessionUtilized and AvgMultiSessionUtilized, alongside AvgActiveCount. The view reads them without the Avg prefix, which would fail once the join is real. In the first definition I alias them inside RankedAggregates back to SingleSessionUtilized and MultiSessionUtilized, so the outer select and the view's public column names stay as they are. In the second definition later in the migration, the outer select reads ra.SingleSessionUtilized and ra.MultiSessionUtilized. I change those to the Avg names with the same aliases, since that definition's CTE probably passes the source names through. I should double-check that CTE. Both definitions also get the same join, so the view does not behave differently depending on which one was applied last.

WorkspaceId is a uniqueidentifier on the metrics table, while the aggregate source probably stores it as text. A plain equality would rely on implicit conversion and would error on a malformed value. TRY_CONVERT(uniqueidentifier, ra.WorkspaceId) turns bad values into null, and those simply fail to match. I could change the column type in the aggregate table instead, but that reaches beyond this view, and I am not certain what else writes to it. The conversion on the aggregate side does mean that side cannot seek on an index for WorkspaceId. That is acceptable for now.

For the metrics table, nvarchar(max) columns cannot be index keys. I narrow BundleId and ComputeTypeName to nvarchar(450) and Metric to nvarchar(100) with maxLength 100. The Metric limit has to agree with the model configuration, or the next migration will try to undo it. The same goes for the 450 columns, which are probably key or index columns in the model. I need to check that the model snapshot matches, and that no existing metric name is longer than 100 characters.

A test should seed one workspace, bundle, compute type and hour with several metric rows and several aggregate rows at different ComputedAt values. It should then assert three things: exactly one row per metric, the aggregate values come from the newest aggregate, and SingleSessionUtilized and MultiSessionUtilized are populated. A second case should cover a key that has no aggregate and still return the metric row with null aggregate columns. A third should cover a non-GUID WorkspaceId in the aggregate data, which must not break the view.